When a load section has both a negative and a positive moment for the selected limit state (ULS or SLS), the resisting/compressed-zone drawing is mirrored to the bottom face as if only hogging existed. The drawing should flip only when the moment is purely negative. When a positive moment is also present, it should keep the positive-moment orientation, so the picture matches the governing case.

Right now the mirroring branch fires whenever `MNeg.Value < 0` for the selected graph. It negates `hResistido`, clamps it to `geom.H.Meters / 2`, and flips the ordinate and `ySec` so the compressed zone is measured from the bottom face. Sections carrying both sagging and hogging therefore get drawn as hogging, even though the positive case should drive the picture. That is wrong for any envelope with both signs. The fix is to also require `MPos.Value <= 0` for the same limit state. I keep the ULS/SLS pairing so each graph checks only its own moments. I don't want a separate "governing moment" comparison, because the intent is simply "negative without positive".

The rectangular calculator has the same mirroring condition and needs the same guard. There it reads `!(MPos.Value > 0)`, which behaves the same as `<= 0` except for NaN, so the two files are consistent. Tests should cover MNeg<0 with MPos=0 (still mirrored), MNeg<0 with MPos>0 (not mirrored, `flexaoPositiva` stays true), and mixed ULS/SLS values, to check each graph independently.